The eWUŚ account dialog no longer builds against the current eWUŚ library, because the account-type and response-result enum members it compares against have been renamed. The dialog has to compile again and behave as it did before. The institute code is asked for and stored only for the provider (institute) account type. Verification failures show the matching error messages. A successful check with "default" ticked saves the account. Without this, staff cannot set up or check eWUŚ credentials, and every insurance check that depends on those credentials is blocked.

Right now the dialog tests `NfzEwusAccount.AccountTypes.Provider` in four places. It uses that value to fill `InstituteCode`, to run the branch-code validation, to map combo index 0 in `SelectedType`, and to enable `insCodeTextBox`. After calling `CheckAccount` it compares the result against `GeneralError`, `IncorrectData` and `OK`. None of those names exist in the library's enums any more. The provider type is now `Institute`. The account-check outcomes are `UnknowkException` for a general failure and `AuthenticationException` for wrong credentials. A successful account check is reported as `NaN`. I am inferring that last mapping from the structure dialog, which shows its "connected" message on `NaN`. The `UnknowkException` spelling is unclear, but I have to match it exactly.

I am doing a straight rename to the new members and not adding aliases or a translation layer. The sibling controls (staff, patients, structure dialog) move to the new names in the same way. A local mapping would only hide which library value each branch really reacts to. The behaviour has to stay the same. Index 0 still selects the institute type, and any other index, including -1, still gives `Doctor`, as the comment says. The trimmed branch-code check inside the institute branch keeps its logic. The Polish messages stay the same. Saving still requires `defaultCheckBox1.Checked`.

There are a few edge cases. Both the eWUŚ 3 path and the `EWusManager.CheckAccount` path feed the same `result` variable. I still need to confirm that both managers report success as `NaN` and not some other value. If one doesn't, saving as default would quietly stop. Any other result value still falls through all three branches untouched. `InstituteCode` must stay empty for doctor accounts, and `insCodeTextBox.Enabled` must match `SelectedType`, or the two places will disagree. Any remaining references to the old member names elsewhere in the project still need checking. The compiler will flag them, but code built by reflection or from stored values may not be caught.

A test should pin down these points:
- With index 0 selected, `SelectedType` is `Institute`, the code box is enabled, and the typed code goes into the account.
- With any other index, the type is `Doctor` and `InstituteCode` is empty.
- With `CheckAccount` stubbed, `UnknowkException` and `AuthenticationException` each produce their own error and make validation return false.
- `NaN` with the default box ticked calls `StaffManager.SaveEwusAccount`, and `NaN` without it does not.